The starter pack flow has no test for what happens when a player taps the buy button and the purchase is never paid for. A level-three returning player should see the starter pack offered. If the purchase goes unpaid, they should get no gems, locally or in the server save. The pack should stay available and no reward popup should appear. Without this, a regression that hands out the pack for free could ship unnoticed.

The other tests in ManageJobTests already give me what I need. StartReturningPlayer can tweak the save before login, Tap and Player.Run drive the UI, and ServerSave reads back what the server stored. I set userData.xp to 1000, which probably puts the player at level three; that threshold still needs a check against the level table. I then assert AutopopStarterPack is true so the test fails loudly if the offer rules change. I open the popup directly through OverlayUI.Instance.ShowStarterPackPopup rather than waiting for the autopop. That keeps the test independent of timing. It needs the Poker.Client.GameStates.Overlay namespace imported.

I take the gem count before tapping instead of hard-coding a number, since the returning-player save decides the starting amount. After tapping StarterPackItem/Button1 and letting a second run, I check four things. HardCurrency is unchanged. premiumCurrency in the server save matches it. StarterPackAvailable is still true, so the offer isn't consumed. No RewardPopup object exists. Checking both local and server currency matters, because a grant could land on either side alone. I also assert the popup actually exists before tapping, so a missing popup can't pass the test by doing nothing.